The headless test host builds a game scene that is missing pieces the real game has. The store screen, its menu state and the advertisement manager are absent, and the timed mode has no score step after the debrief. As a result, the menu's store button leads nowhere in tests and menu navigation does not match the shipped layout. Scene data also appears to be applied before references are filled in, so authored values may not survive. The host should mirror the real scene closely enough that menu, store and timed-mode flows behave in tests as they do in the game.

Build assembles the host scene from explicit type lists. There is a list of GUI screen types, a Managers object with a fixed set of components, and a GameStateMachine whose entry states and timed and freeroam sub-machines are declared by hand. StoreUI and StoreState are not in those lists, and neither is an Advertisement manager. The timed sub-machine stops at DebriefState with no ScoreState. MenuState is about to subscribe to menuUI.OnStoreClicked, call LeaveMenu, and then GotoState<StoreState>(). In this host, that transition would have no state to land on. The store UI probably also expects an advertisement component to exist. Adding a screen to the menu probably changes focus order too, so the existing menu navigation test needs "move down" instead of "move right" to reach the same button.

I am registering the missing types in the same hand-kept lists rather than discovering states by reflection. The lists are how this host decides what the scene contains. Keeping them explicit makes it obvious when the real scene and the host drift apart. Each type goes in the group that owns it: StoreUI with the other screens, Advertisement with the managers, StoreState with the entry states, and ScoreState inside the timed sub-machine next to DebriefState. ScoreUI is already in the screen list, so the timed flow was probably failing only because its state was missing.

The second issue is ordering. Right now ApplyData runs before FillAll over the roots. If FillAll assigns references or defaults to fields, it can overwrite what ApplyData just set, and ApplyData cannot rely on filled references. I am swapping the order to FillAll and then ApplyData. This should be done consistently wherever the pair is called, which includes the car builder and the level builder, so every part of the host is constructed the same way. WireMenu and the GuiState loop still run after both calls, as they do today.

For tests, the navigation test should pass with the adjusted move sequence. A new test should pin down that pressing UICancel on the main menu sets host.Quit, which confirms the menu's back handling still works now that the store is present. It would also be worth checking that clicking the store button reaches the store screen and that a timed game reaches the score screen. That depends on how those screens render in host.Screen() and still needs a look.